Once the player has sprinted, walking afterwards keeps the sprint speed, because the speed set while sprinting never goes back down. Walking after a sprint should move at the scene's normal walking speed, just as it does before any sprint. This is a player-facing movement bug.

Right now the joystick scripts assign playerSpeed to the sprint value (7 in PlayerJoyStick, 9 in PlayerJoyStickMouse1) when the player runs, and nothing resets it. So every later walking step reuses the sprint speed. One test, after the run button is released and a frame passes, only checks that the walk animation plays. Another, after stick.isrunning goes false, expects a step size between 0.17 and 0.19, which is the sprint-speed distance and so locks the bug in place. The fix in the scripts is to remember the inspector speed as walkSpeed at startup and set playerSpeed back to it at the start of every movement update, with running raising it again for that step only. I prefer this to lowering the speed in each branch that exits a sprint, because there are several such branches (backward, low energy, released stick), and one reset covers all of them.

In the tests, the walking step right after release should now fall between 0.009 and 0.011. The later case after a sprint, which currently pins 0.17–0.19, should expect that same walking range. This checks that walking after a sprint matches walking before one. I should also check that the backward half-speed branch halves the restored walk speed and not a leftover sprint value.